A flat mesh, such as a plane with zero thickness on one axis, makes the component that derives mass from object size divide by zero. That turns the computed mass into infinity or NaN and breaks the physics. Flat meshes should get a finite, sensible mass.

Right now, DependingMassFromSize takes the absolute difference between the current and source sizes on each axis. It then divides each component of diffSize by the matching component of m_sourceSize to get a ratio. When the unscaled mesh has zero extent on an axis, that division gives infinity, or NaN when the difference is also zero. The bad value then flows into diffMass and on into the mass.

The fix is to divide on an axis only when that axis of m_sourceSize is nonzero, and otherwise leave diffSize at whatever it already holds. The comment I'm writing assumes a zero source extent means no difference, so the ratio stays zero. That is probably true when the object isn't scaled, but a scaled flat mesh could still leave a nonzero raw difference on that axis. I need to check how diffSize is derived before this point.

I'd rather guard each axis than clamp the divisor to an epsilon, because an epsilon would blow a small difference up into a huge ratio.

A test should build a plane-like mesh with zero extent on one axis and check that the resulting mass is finite and matches what the other axes produce.